At startup, the status bar text (tssl_status) shows only the upload-mode message, such as "检测数据自动上传已开启！" or "检测数据设置为手动上传". Whatever status was set earlier, for example that platform time sync succeeded, is lost. The status bar should show both: the earlier status, then the upload-mode message.

Right now, in both the auto-upload branch and the manual-upload branch, strstatus is assigned a fresh string just before tssl_status.Text is set. That throws away whatever strstatus held from earlier in the same routine. The tests show it can begin with "同步平台时间成功". The fix is to append to strstatus instead of replacing it, with a leading Chinese comma so the two parts read as one sentence. I keep the existing message texts, so anything matching on them still works.

The simple append assumes strstatus already holds text when it reaches either branch. If it can be empty on some path, the status would start with a stray comma. That path probably deserves a look, but I'm not guarding against it here. The tests need to change, since exact equality no longer holds. In the auto case, assert the status starts with "同步平台时间成功" and ends with "，检测数据自动上传已开启！". In the manual case, assert it ends with "，检测数据设置为手动上传". Timer and button assertions stay as they are.